Three things in the ads and GUI helpers do nothing or break when a piece is missing. If the splash window isn't assigned, the splash callback never fires, so the first scene never loads. If there is no loading window, showing or hiding it crashes. The "more apps" button and cross-promotion checks do nothing at all. The splash should still load the scene and loading calls should be harmless without windows. The more-apps button and every Nth cross-promotion check should open the games page.

In ElriDexGUIManager._ShowSplashWin the callback is invoked inside the `if (splashWin != null)` block, so a scene with no splash window never runs it, and ElriDexWinMain never loads its scene. ShowLoadingWin dereferences loadingWin without a null check, unlike Awake. I want the callback called after the splash block regardless, and ShowLoadingWin to return early when loadingWin is null. That keeps the splash-present path unchanged. On the Ads side, ShowMoreApps, ShowCrossPromotionAds and _DelayShowCrossPromotionAds are empty, and CheckForCrossPromotionAds only logs. I'll count checks in adsCPCount against adsCrossPromotionEvery, mirroring how adsEvery probably works, and reset the count on a hit. On a hit I'll start the delayed coroutine, which shows cross promotion, which routes through ShowMoreApps to ElriDexHelper.instance.MoreGames. The sample Program needs adsCrossPromotionEvery set, since 1 shows on every check.

The tests should pin down several things. A GUI manager with no windows must still log that the Menu scene loaded, and it must survive ShowLoadingWin(true) and ShowLoadingWin(false). bt_MoreApps_clicked must open games-page. With adsCrossPromotionEvery set to 2, the first CrossPromotion call must not open games-page and the second must. The wait covers the one-frame coroutine delay.